When a scene holds a sword trail that is not under any pawn, the player's sword swing can fail to show the player's own trail. A stray trail should simply stay idle, and the player's trail should still switch on when the swing starts and off when it ends.

SwordTrailHandler reacts to GameEventManager.SwordAnimStart and SwordAnimEnd for a given pawn's GameObject and toggles the XWeaponTrail it sits beside. A handler with no pawn above it probably gets a null owner when it looks one up. It then either treats the event as its own or throws while handling it. A throw could cut off the other listeners, so the player's trail never switches on. I still need to check how the handler resolves its owner. The fix belongs there: a handler without an owner must ignore these events quietly, without matching on a null owner and without failing.

The test should build both cases in a loaded arena. One trail sits loose at the root, and one is parented to Arena.Player. I let the engine run so both handlers set up. Then I fire start and end for the player. The player's trail must be active after start and inactive after end, and the loose trail must be inactive after start.